In two apply-completion handlers, the restart flag is set with a redundant ternary that yields true or false from an expression that is already a boolean. This is noise that linters flag and readers trip over. The wanted result is the plain comparison, with behavior unchanged.

The ApplyComplete handler, and a second handler further down that also disables UninstallEnabled, each set _wizardModel.NeedsRestart from `(e.Restart != ApplyRestart.None) ? true : false`. The comparison already produces a bool, so the conditional operator adds nothing. Assigning the comparison directly gives the same value in every case. When e.Restart is None the flag is false. For any other ApplyRestart value it is true. The assignment to _wizardModel.Result and the calls that follow stay as they are.

I am keeping the simplification to just these two spots. I won't pull the repeated pair of assignments into a helper, because that would widen a purely cosmetic cleanup. The change can't alter behavior, so it needs no new test. An existing test that checks NeedsRestart for a None restart value and for one other restart value would still cover it. The file probably has other redundant ternaries, and they are worth a quick search.